The Play Games screen test taps through every button, but it never checks what the Android back key does. On Android, pressing back on that screen should quit the app. The test should cover that, so a regression where back stops quitting gets caught.

Right now the test builds one HostRun command string from the list of taps against "gpgs_test". It then takes the output lines after "Ads:", drops blank ones, and compares them to the expected Play Games messages, ending with "signed out". Nothing in it presses the back key, so the quit-on-back behaviour on this screen is never exercised. I want to append "key Escape; look" after the taps. Escape probably maps to Android back in the host. If the app really quits, the trailing look never runs, and its output should never appear.

"look" would print something containing "quality level", so the check is that run.Output does not contain that text. I'm adding a comment that says why. The expected-lines assertion can probably stay as it is, since it filters to the lines after "Ads:". I still need to confirm that quitting adds no extra non-empty line there.